In the vacation-by-group report's cell handlers, the local variable holding a day's data from `row.Days` is called `cell`. It sits right beside `xRTableCell`, the actual table cell, so it is easy to mix the two up. Give it a clearer name without changing behaviour.

The handler looks up the entry in `row.Days` whose `Day` equals `day`. If there is no entry, it returns and leaves the cell alone. Otherwise it parses the entry's `BackColor` and `TextColor` with `ColorTranslator.FromHtml` and copies its `Value` into `xRTableCell.Text`. The trouble is the local name `cell`, because the same few lines also assign to `xRTableCell`, the real report cell. So `xRTableCell.BackColor = ...FromHtml(cell.BackColor)` reads as if one cell were being copied onto another. I'm renaming the local to `dayEntry`, since it is one day's entry from the view model's `Days` list.

This is a rename only. The `Day` match, the null early return and the colour parsing all stay as they are. A sibling handler that works on `currentGroup.Days` uses the same `cell` name, so I'll rename it there too to keep the two consistent. Behaviour doesn't change, so any existing report test should pass untouched. At most a test could confirm that a missing day leaves the cell's text and colours as they were.